The floating hot button does not sit where it should. The hot-button layout values are fixed 50-unit sizes, but the button needs to sit at a fixed place near the right and bottom edges of its layout on every screen size. It should keep that position consistently. The ordinary action buttons and round icon buttons that currently borrow the hot-button size must still get a sensible height.

Right now the LayoutWidth.HotButton and LayoutHeight.HotButton cases in getLayoutWidth and getLayoutHeight set the width and height to 50. They then fall through to whatever happens after the switch, which is probably a scaling step. That is fine for sizing, but the hot button's placement wants a relative position, not a device-scaled pixel count. I am making both cases return 0.95 directly, so the value skips any post-switch adjustment and reads as a proportion close to the right and bottom edges. I am not adding new enum members, because HotButton is the natural key for where the hot button goes. The catch is that this key stops being a size.

So every caller that used LayoutHeight.HotButton as a size must move. That covers the HeightRequest of the button built here and the CircleSize of the round icon control. Both switch to LayoutHeight.ActionRow, which fits action buttons by name. Whether its value matches the old height still needs a check. I also need to search for any remaining HotButton usage as a size, since any I miss would get a height of 0.95 and effectively vanish. A test should pin that both HotButton lookups return exactly 0.95, unscaled, and that the action button and the circle control take their height from ActionRow.